The local names in several scripts don't say what they hold. In `FillCoords` the list of child transforms is called `str`, which reads like a string. Other scripts use names like `go`, `go2` and `iknow`. Rename these to describe their contents so the code is easier to read, with no change in behaviour.

`FillCoords` walks the direct children of `transform`. It filters them by x position against a center of 1024 according to the `FillState`, collects the survivors into a local list and returns it. The list is named `str`, which suggests a string and hides what the method builds. Renaming it `children` makes its purpose plain. The rename has to reach the declaration, the `Add` call and the `return`. The filtering, the center vector and the comment about a child at exactly x 1024 passing both filters stay as they are. I am not touching the tie case, because this pass should not change behaviour.

The same cleanup goes into the other scripts. In ZTrigger, `go` and `go2` become `magnitToCenter` and `trigger`. In menuTotalCounter, `iknow` becomes `label`. All of these are local variables, so nothing outside each method depends on them. A compile check plus the existing behaviour is enough. `FillCoords` should still return the same children in the same order for each `FillState`.